The main form has a few problems that build up over a session. When the duty-base box is cleared to zero or holds text that does not parse, the fee fields still show the fees from the previous amount instead of zero. The Gregorian date labels show the wrong year, month and day whenever the user's culture uses another calendar, such as the Persian one. Each screen capture for printing leaves the old bitmap and graphics objects undisposed. The registry key read at startup is never closed. Totals should be correct and resources released.

Today the fee handler parses textBoxC1R1 into a with double.TryParse and only assigns b and bn inside the "محاسبات بر اساس بخشنامه تعرفه 1403" case when a is above 0. A zero or unparsable amount leaves b and bn holding whatever the last calculation put there. The same happens when comboBox1 holds text that matches no case. Those stale numbers still feed the displayed fields and the total, so a user who clears the amount sees old fees. The comments already describe this behaviour, which makes it a known gap and not an intended rule.

My fix is to set b and bn to 0 right after the parse and before the switch on the calculation mode. I prefer that to adding an else branch in the 1403 case, because one reset up front also covers the no-match path and any other case that assigns them only conditionally. I will leave c and e as they are. Their handling is a separate question, and the closing comment should then say that only c and e keep earlier values. The car-fee code in another file gets the same reset for its own variables, so both forms now behave the same way.

The date code calls ToString("yyyy"), ToString("MM") and ToString("dd") on DateTime.Today with no culture. That uses the current culture's calendar, so under a Persian culture the labels meant for the Gregorian date get Persian numbers. Passing CultureInfo.InvariantCulture always formats with the Gregorian calendar, whatever the user's settings are. Swapping the thread culture would also work, but it is a wider side effect than three format calls need. I also need to check that System.Globalization is imported in this file.

The capture routine creates a Graphics from the form and another from a new Bitmap, and it assigns that bitmap to memoryImage each time without releasing the old one. I will dispose the previous memoryImage, if there is one, before creating the new bitmap. I will dispose both Graphics objects once CopyFromScreen is done. I must not dispose the new memoryImage itself, because the print-page handler draws it later. The registry key opened with write access at startup becomes a using declaration. That needs C# 8, which I should confirm against the project's language version. The null check and the swallowed exceptions stay unchanged.

A test should enter a positive amount, then clear it to 0 or to non-numeric text, and check that the fee fields show 0 rather than the earlier values. A second test should run under a culture with a non-Gregorian calendar and check that the year, month and day values come out as the Gregorian date. For the capture, repeated calls should complete without error, and the print path should still have a usable memoryImage afterwards.